AITests carries its own private copies of the test scaffolding helpers that BattleTests already has. These build the name popup for a new game, add named animation clips, create typed child objects, and wire up the player feedback and bar widgets. The two copies can drift apart. A fix to how a fake child object or animation clip is built in one suite then silently does not reach the other. I want AITests to use the single set of helpers that BattleTests already owns, with its setup behaving the same as today, so the scaffolding has one source of truth.

Right now AITests defines private static NewGame, Feedback, Bar, Clips and Child methods. Their bodies match the private ones in BattleTests line for line. NewGame builds an inactive InterfaceLink and a profile_popup carrying a NamePopup with Ok and Cancel buttons, calls ShowNamePopup on the menu state with "Ann", and then fires OkDelegate. Clips reuses or adds an Animation component and registers empty clips of a fixed length under each name. Child creates a named child GameObject under the parent and returns either its Transform or a freshly added component. Feedback and Bar assemble the UserFeedback and UnityBar hierarchies on top of Child and Clips. AITests calls these from its battle start routine and from Prefabs, PowerCard and the Scene setup.

The problem is the duplication itself. Both test classes fake out the same battle scene. If someone changes the fake hierarchy in one place, for example a renamed child or an extra clip, the other suite keeps the old shape. Then one suite passes while the real game code it targets has moved on.

I see two ways to dedupe this. I could pull the helpers into a new shared static helper class, or I could have AITests call the copies that already live in BattleTests. Either works. The smaller step is to widen the BattleTests methods from private to internal and delete the AITests copies. A new class would need a name, a file, and both suites rewired, and nothing here asks for that yet. Internal is enough because both test classes presumably build into the same assembly. Public would expose test plumbing for no reason. The cost is that AITests now depends on BattleTests for shared utilities. That coupling is tolerable for test code, and the helpers can still be moved out later if a third consumer shows up.

Bar is only called from Feedback, so AITests never needs it directly. I still make it internal alongside the others so the set stays consistent. In AITests every call becomes qualified with BattleTests: NewGame, Clips, Child and Feedback. That covers the nested call inside the card's sheen setup and the many Child calls that wire BattleValue, InitText and BoardUserFeedback. Unqualified calls would simply fail to compile once the local copies are gone, so the compiler catches any I miss.

Behaviour has to stay identical. I need to confirm that BattleTests.NewGame does exactly what the removed AITests copy did, including the "Ann" name and the OkDelegate call. If it only looks similar and differs in some detail, the AI suite would start a differently configured game. The generic Child keeps its Transform special case. Clips keeps reusing an existing Animation component, adding one only when the GameObject has none.

No new test is needed, since this only reshapes the scaffolding. The check is that the AITests battle start still reaches LevelManager_State_Map with the transition done. It should then reach the Battle play state within the same RunUntil budgets of 600 and 300. BattleTests should keep passing unchanged, because its methods only changed accessibility. Running both suites together also shows whether shared helpers leave state that bleeds between them.